In the simulated API controllers, the first regex capture group from the route match is held in a variable called `content`, which reads as if it were body content. It is actually an identifier in the path. The variable should get a name that matches what it carries, so the dispatch code is easier to read and maintain. Behavior must not change.

The code matches the path with a regex and takes `match.Groups[1].Value` into `content` and `match.Groups[2].Value` into `operation`. It then switches on the trimmed, lower-cased verb and passes those values to `GetAsync`, `PutAsync` or `PostAsync`. Put and post also get `body`. With both `content` and `body` in the same calls, a reader can easily think `content` is payload. It is a path segment, probably a code that identifies the resource. I rename it to `code` and update all three call sites. Nothing else changes: same groups, same verbs, same fallthrough to the default branch.

This is a rename only. I leave the regex and the handler method signatures alone. The parameter names inside those handlers still need a look, so they stay consistent with `code`. The sibling subscriptions controller is getting the same kind of cleanup, where `rRoute`/`m1` become `routeRegex`/`routeMatch`. Existing tests should keep passing unchanged. If I want one, it would check that each verb still receives group 1 and group 2 in the same order.